The generated Database facades expose a Count property and a single-record getter (GetApplication, and the like for Annual, Account, Accrual, Category, Applicant and AccountType). Both duplicate what the DAO already provides, and Count quietly issues a fresh query on every read. Drop these members so each facade offers a smaller, consistent surface.

Right now the application facade holds one ApplicationDAO. It exposes a read-only Count that calls m_ApplicationDAO.Count() on every get and stashes the result in m_Count, which nothing uses except that property. So two reads mean two queries, and the cached field only gives a false sense of caching. GetApplication is a thin wrapper around GetByPrimaryKey with nothing added. I'd rather remove both than fix Count with real caching, because a cached count goes stale after writes through the same DAO and would need invalidation. The remaining list and where-based methods stay as they are.

The same template sits behind the Annual, Account, Accrual, Category, Applicant and AccountType facades, so I'm applying the identical removal there to keep them uniform. Callers of Count or the single-record getters probably exist elsewhere and still need a look; they would have to be moved to the DAO or a where query. A build of the whole solution is the main check. Any tests should confirm the remaining facade methods still return the same results.